The local order store mixes up orders when looking them up. Removing or replacing a waiting-update entry by server id is matched as text against each stored entry. A short numeric server id can therefore hit an unrelated order whose JSON happens to contain those digits, such as a sum, phone number or another id. The wrong entry then gets dropped or overwritten.

Separately, looking up an order that isn't stored should simply report that nothing was found. It should not rely on passing null into the JSON deserializer.

Lookups need to match the right order reliably.

Today `AddOrUpdateWaitingUpdateOrder` and the removal method below it scan `_waitingUpdate` for an entry whose JSON text contains the order's local `Id` or the string form of `IdServer`. The local id is probably a GUID-like string, so substring matching on it is unlikely to collide. A server id is a small number, though, and its digits can appear anywhere in another entry's text: prices, phone numbers, timestamps, other ids. The current comparison can therefore pick the first entry that merely contains the digits. That entry is then removed. In the add case, that means a different order's waiting copy vanishes.

For the server id I'll deserialize each candidate entry to `BindlOrder` and compare `IdServer` by value. I considered wrapping the digits in JSON key syntax and keeping a string search. That is brittle against serializer formatting, so I'm avoiding it. I'm leaving the local-id branch as a substring check. Because the `||` short-circuits, entries that match by local id are not deserialized at all. The deserialization runs for every other non-empty entry scanned before a match when a server id is set. That costs more, but the waiting list is presumably small. One edge case: a stored entry that isn't valid order JSON would now throw inside the lambda, so the stored data format probably deserves a look.

In `Get`, `FirstOrDefault` can return null, and that null is currently handed straight to `JsonConvert.DeserializeObject`. It's cleaner to pattern-match the found string and return null explicitly when nothing matches, and to fix the comment to say so.

Tests should check three things:
- Two waiting orders where one's JSON contains the other's server id as a substring: removing or replacing by server id touches only the correct entry.
- An order that later gains a server id still replaces its earlier copy.
- `Get` with an unknown id returns null.